An adviser created from a template never fills its virtual position. Once it is started and sent a buy signal, a quote that reaches the buy limit leaves the position at zero. The adviser should fill on such a quote, the same as any other adviser.

When an adviser is built from a template, the new strategy object calls ApplyTemplate, so it shares the template's inputs, points and parameters, and then it takes the template's Times directly. Its default-input cache, though, is never tied to the shared inputs. It keeps reading an empty list, so the bar's High and Low cannot be read on the default input when a quote arrives, and QuotesUpdated never fills the pending buy. One way out is to copy one more field the way Times is copied. I would rather replace that assignment with a single LinkToTemplate step. That step makes the default-input cache follow the shared inputs and still copies the bar times. Then the template-linking logic lives in one place inside the strategy, instead of being spread field by field through the adviser code.

The test should build an MTSWorkerAdviser from a template run and start it. It then sends a BuyLong signal at 100 and pushes a quote (bid 99.99, ask 100.01, last 100). It should assert that QuotesUpdated returns true and that CurrentPosition becomes 1. I still need to check the other template users of Times, to confirm they get the bar times they expect after this step.